Two faults in the main view model need fixing. When subscribing to a writable thread fails with "no-client-found", the app tries to open the thread first. If that open request fails, the error is not reported to the user, and the attempt stops with nothing shown. Second, when an incoming state moves an existing message to a new position, the message stays at its old content even if its text has changed. The chat should report open failures in the notice and always show current message content.

In the subscribe path, the `catch (RelayException ex) when (... "no-client-found" ...)` clause calls `relay.CommandAsync("open", ...)` directly. An exception thrown inside a catch clause is not handled by the sibling `catch (Exception ex)` below it, so a failed open escapes the method instead of landing in `Notice`. I will wrap the open call in its own try/catch. It should set `Notice = SafeError(openError)` only when `selected == selection`, which matches how the outer handler treats a selection that went stale. Then it returns, so we do not go on to call `SubscribeAsync` again after a failed open.

In the message reconciliation loop, stale ids are removed first. Then each incoming row is matched by position, and the position-match branch replaces the row when it has changed and then `continue`s. A row found elsewhere is only moved with `Messages.Move(existing.index, index)`, and the loop then moves on, so the moved message is never compared with `rows[index]`. Any edit to it is lost. The simplest fix is to step `index` back after the move. The next pass then sees a matching id at that position and the existing replace-if-changed logic does the work. I prefer this to copying the compare-and-replace code into the move branch. This cannot loop forever, since after the move the ids at `index` match, and the position branch probably handles that and continues. I will update the comment to match.

Tests should pin down three things. A failed open should set the notice when the selection is unchanged and should not resubscribe. A failed open should leave the notice alone when the selection has changed. A reordered and edited message should end at the right position with the new content.